When a test is started with a valid reference weight but a tolerance that cannot be parsed, the start fails, yet the stored reference weight has already been replaced. A failed start should leave the test parameters as they were, so no half-applied input remains.

Right now the start handler parses the reference weight string, with " g" appended, and writes it straight into testResult.TestParameters.ReferenceWeight. Only afterwards does it parse args[2] as the tolerance with double.Parse. If that throws, the start probably returns false through the surrounding error handling, but the new reference weight is already stored. The parameters then mix the new weight with the old tolerance. One test handler even has a comment that says the weight is left "already replaced".

I could reorder the code to parse the tolerance first, but that would still assign the tolerance before the weight is checked. Instead I will parse the weight into a local variable and assign it only after the tolerance has parsed. Precision and Unit keep reading from TestParameters.ReferenceWeight after that assignment, so they are unaffected. The same pattern appears in several test handlers and in the adjustment handler, and each gets the same fix. That comment also needs rewording.

A test should start with a valid weight and bad tolerance text, then check that ReferenceWeight is unchanged.